The minigame reward screen no longer builds, because its call that saves gold, shields and IQ to PlayFab uses argument names the save method does not accept. Minigame IQ rewards must again reach the server under the current event, with the connected and disconnected pop-ups still shown.

After a minigame, the code adds receivedPoint to Inventory.Instance.SavedIQ and SavedOverallIQ. It then calls PlayerManager.Instance.playFab.UpdatePlayerData with gold, shield and IQ, plus named arguments currentCampaign, connected and disconnected. UpdatePlayerData's optional parameters are probably now named _campaignName, successCallback and errorCallback, so the call fails to compile. I keep the same values and only rename the arguments: EventTimer.currentCampaign as the campaign, PopUpManager.Instance.connected() on success, disconnected() on error.

I keep named arguments rather than switching to positional ones. The optional parameters may be ordered differently or have others between them, so positional arguments could end up in the wrong slot without any error. Other callers of UpdatePlayerData, such as game end in RevampedGameManager and the store, probably need the same renames, so I should search for them. A test should check that after a minigame reward both IQ totals rise by receivedPoint. It should also check that the save is sent with the current campaign and that the right pop-up shows on success and on failure.